Almost every UI test first has to get a paid account through the login page, and chart tests then have to fill in the birth-details popup. Today each test would repeat those taps and fields, which is noisy and drifts from DESIGN.md. We want one shared way to reach the home screen as a paid user, and one to open a chart tile with given birth details.

The session harness already has StartApp, Type, Tap, WaitFor, On and Screen.Render, but nothing above them. I'll add a login step that reaches the home page as a paid user. It registers the account only when Accounts.Find returns null, so a second test with the same email doesn't try to register twice. It marks the account paid as DESIGN.md describes for tests, starts the app, types Email and Password, taps the "Log In" button, and waits for "== HomePage". The password defaults to "pass123", so most callers pass only an email. The new chart test starts with this step.

The second helper taps a tile, waits for "== PopupBD", fills name, date, month, year, hour and minutes, sets Seconds to "0", and taps "Ok". The place stays the popup's default, Delhi. I can't wait for a fixed page name afterwards, because different tiles lead to different pages. So inside On I settle until the render no longer contains "== PopupBD" and return that screen. Tests should check that login lands on the home page, and that the popup is gone after Ok for a tile that asks for birth details.